In the onion-eating game, the king sometimes fails to punish the player. If the player eats while the king looks left before any turn sound has started, Unity logs a "coroutine is null" error and the king's punishment does not run properly. The same error appears when the blind item is used early in a match. The angry-state check also seems to let the punishment fire again while the angry animation is still playing. Catching an eating player should work at any moment, with no errors in the log.

Right now `ItemBlindKing` and both punishment branches in the king's check loop call `StopCoroutine(SM)` without checking anything. `SM` holds the turn-sound coroutine. It is probably only assigned once that sound has started. So if the player is caught, or the blind item is used, before any turn sound has run, `SM` is null and Unity logs "coroutine is null". The fix I want is to skip the stop when `SM` is null. There is nothing to stop in that case, so doing nothing is correct. I don't want to set up a dummy coroutine up front just to avoid the null.

The angry-state guard compares `GetCurrentAnimatorStateInfo(0).fullPathHash` with `angryAnimHash`. That hash is most likely built from the plain state name. A full path includes the layer prefix, so the hashes never match. As a result the "skip punishing again while angry" guard never takes effect. Comparing `shortNameHash` instead matches how the hash is probably built. I should confirm that `angryAnimHash` really comes from the bare state name.

The controller's `BlindItem` also changes in the same pass. It now locks clicks and restores them after a short `Invoke`, so the tap on the item button doesn't count as eating. The tests should cover a few things. Facing the bot first, then catching the player on the first left turn, should turn `leftDamage` on with no "coroutine is null" log. Using the blind item at the start of a match should leave the score at "0", turn the smoke on, and log no null-coroutine error.